When updating the reference element linked to a data object fails, the setter returns early and leaves the editor showing whatever SVG page was activated for the update. The editor should always come back to the element's home page, even on this failure path, so users are not left on the wrong page.

At present, when positionConf.refElemDib is set, the code calls UpdateElemDibujoRep for it. If that call returns false, the method returns an empty string right away. The existing comment already says this return happens before the linked copies are touched and before the home page is restored. The home page needs restoring because an SVG page may have been switched to while updating, which bAnySVGActive tracks. So a failure here leaves the editor on the wrong page.

I want to keep the early return and keep skipping the linked copies. Before returning, I will reactivate the home page the same way it is presumably done at the normal end of the method: when bAnySVGActive is true, call mainEditor.FuncActivatePageinBlock with GetActiveBlockPage(), homeSVG and null. I also need to update the comment. I am not reshaping the method around a single exit point, because the fix should stay small. The other early-return paths in the method still need a look for the same problem. A test should make the reference update fail and check two things: the home SVG is active again, and the linked copies stay unchanged.